The desktop client's project tree switches over dashboard usage values using names the enum doesn't have, plus an extra "executables in plan" mode, so it can't build against it. Those names should resolve to the existing behaviours without showing extra entries in the settings lists.

The dashboard usage enum, probably `DashboardUsage` judging by its resource keys, has `ShowNoDashboard`, `ShowFullDashboard = 2` and `ShowSimpleDashboard = 3`, each with a localized description for the settings UI. The client code expects other names. Renaming the existing members would break their other callers and any values already stored by name. So I'm adding the client's names as aliases with the same underlying values and marking them `[Browsable(false)]`, which should keep them out of the settings lists. The "executables in plan" mode has no counterpart, so it gets its own value, 4, and is documented as showing no dashboard. The startup behaviour enum gets the same kind of hidden aliases.

Aliases have pitfalls. With duplicate values, `ToString` and `Enum.GetName` may return either name. A `switch` that uses both an alias and its original as case labels will not compile. Any code that lists values without honouring `Browsable` needs a look. The code that reads the setting probably needs to treat 4 like no dashboard. Tests should check that each alias equals its original, that the browsable list still holds only the original entries, and that value 4 produces no dashboard.